Sorting public amendment searches by most of the newer sort options fails. The service-level ordering enum for amendment searches has gained values for amendment contract name, amendment contract order, code, creation date/time, modification date/time, name and publication date, each in ascending and descending form. The conversion to the published data contract only knows the older values, so any of these newer orders throws NotSupportedException instead of reaching the client. Every order value the service can produce needs to reach the contract faithfully, so callers can sort amendment results on any supported field.

The method converts a nullable PublicityAmendmentSearchOrderParamEnum into a nullable PublicityAmendmentSearchOrderParamDataContract. It uses one long chain of conditional expressions. Each link compares enumValue.Value with one member and returns the matching contract member. The chain ends with VersionDateASC and VersionDateDESC and then throws System.NotSupportedException. A null input yields default(PublicityAmendmentSearchOrderParamDataContract?). Any enum member that is not in the chain falls through to the throw.

The need comes from the enum growing while the mapping did not. The related mappers for contract notices, support data and contract search are all being extended with their new order values at the same time. So this is one sweep bringing every search-order converter up to its enum. Here the missing members are AmendmentContractNameAsc/Desc, AmendmentContractOrderAsc/Desc, CodeAsc/Desc, CreationDateTimeAsc/Desc, ModificationDateTimeAsc/Desc, NameAsc/Desc and PublicationDateAsc/Desc. The contract type presumably already declares members with these same names, or gets them in this same change. I need to confirm that before compiling.

I am extending the existing ternary chain rather than rewriting it as a switch or a cast by underlying value. Keeping the file's established pattern keeps it consistent with its siblings and keeps the review small. A numeric cast would silently mis-map if the two enums ever differ in declaration order or values, and I have no guarantee they line up. Explicit name-to-name links avoid that. The new links go after VersionDateDESC and before the throw, so all existing mappings behave as before. Unknown values, including an integer cast to the enum that matches no member, still throw NotSupportedException.

Edge cases: null still maps to null. The casing changes from the older ASC/DESC suffixes to Asc/Desc, so I have to match each name exactly to its counterpart and avoid crossing directions. The file probably also has the reverse converter, from data contract to enum, and possibly a non-nullable overload. Those need a look so the new members round-trip both ways. Otherwise a client-supplied order would fail on the way in even though results map fine on the way out.

Tests should cover every new enum member and check that the output is the contract member with the same name. This is best done by enumerating all defined values, so a future addition without a mapping fails the test. Tests should also confirm that null maps to null and that an undefined cast value still throws NotSupportedException. If a reverse mapper exists, a round-trip test across all members would catch direction or naming slips in either converter.